When an email is sent through the SendEmailParameter page, a subject, message, address or attachment name that contains characters such as &, #, +, spaces or line breaks arrives cut off or split into the wrong fields. Every field should reach the page exactly as the user typed it.

Right now the upload builds the SendEmailParameter.aspx query string by joining FrmEmail, FrmPwd, ToEmail, Sub, Msg and AtchFileName directly onto the URL. An & in the subject starts a new parameter. A # ends the query. A + may come back as a space. A message with newlines or spaces depends on whatever the client does with them. The fix is to escape each value on its own, using Uri.EscapeDataString, before joining it in. I use that rather than HttpUtility.UrlEncode because it sits in System, needs no System.Web reference, and turns spaces into %20 rather than +. The page probably decodes query values itself, but that still needs a look.

The same hand-built URL exists in another file, the client.UploadFile call that sends Id, Pwd, ToId, Tsub, Tmsg and A1, so it needs the same treatment. EscapeDataString throws on null, and that would fall into the existing catch, so I should check that these values are never null here. A test should send a subject containing & and # and a multi-line message, then confirm every field arrives unchanged.